The selection and deselection handlers for article scraps, cover scraps and page-template scraps each hold the result of the adorner-layer lookup in a local named `list`. That name says nothing about what it holds, and it reads like a `List<T>` even though it is an array of adorners. In the header-height property, a throwaway local `ret` exists only to be copied straight into `HeaderHeightPixel`. Please tidy these spots so the intent is clear at a glance. Adding, removing and duplicate-checking of resizing adorners, and the header-height read, must behave exactly as they do now.

In six places the code gets an `AdornerLayer`, calls `GetAdorners(this)`, and stores the result in a local `Adorner[] list`. Three of these are selection paths. Each one returns early if the array is non-null and already contains the relevant resizing adorner, whether that is `_resizingAdorner`, `_resizingCoverAdorner` or `_resizingPageTemplateAdorner`, and otherwise calls `layer.Add`. The other three are deselection paths. They call `layer.Remove` only when the array is non-null and contains that adorner. The nearby comments explain the early return: after a layout change the layer can re-add the adorner on its own, and `GetAdorners` would then return two copies, one of them collapsed.

The problem is only readability. `list` hides what the variable holds and suggests a generic list, which can mislead someone about whether `Contains` here is the LINQ extension on an array or a method on a list. I'll rename it to `adorners` in all six blocks so they match each other and describe their contents. I won't pull the six blocks into a shared helper. The layers are looked up from different parents (`this.Parent`, the current cover scrap's `scrapCanvas`, the current page template's `scrapCanvas`), and the blocks sit in different try/catch and early-return shapes. A helper would change the control flow around those `return` statements, and this is meant to be a cosmetic change.

In the header-height block, `ret` is assigned the cast result of `GetValue(FennevelArticle.dHeadHeightPixelProperty)` and then copied into `HeaderHeightPixel`. I'll assign the cast expression directly. The cast stays inside the same try, so an invalid cast or any other exception from `GetValue` still reaches the existing catch as before. The order of evaluation doesn't change either: the read and the cast happen before the setter runs, just as they do now.

Edge cases are mostly about not changing behaviour. The null check on the array stays first in every condition, so a null result still skips `Contains`. The early `return` in the selection paths still leaves the method at the same point. The Korean comments that follow those conditions stay attached to the lines they describe. The explanatory comment before the first block refers to "GetAdorners" rather than the variable name, so it stays accurate. Nothing I know of reads the name `list` outside these blocks, because each one declares it locally inside a try. I still need to check that no other local named `adorners` already exists in the enclosing scopes, since that would cause a shadowing compile error. The blocks sit in sibling branches, so a clash is probably not an issue.

Nothing else has to change. No signatures, fields or dependency properties are touched, and the `Contains` call still resolves to the same extension method on the array. A build would confirm the renames are consistent.

For tests, the useful checks are behavioural. Selecting an article, cover or page-template scrap twice should leave exactly one resizing adorner of the right kind on its layer. Deselecting should remove it, and deselecting when it is absent should not throw. Reading the header height should still produce the value stored in `dHeadHeightPixelProperty`. These pin down that the tidy-up leaves behaviour unchanged.